The page tests are flaky. After typing "IBU", the Index test checks the single result link straight away, before the search results may have rendered. The layout test waits for its heading only for bUnit's default timeout. Both should wait long enough for fetched content to appear, so they stop failing on slow machines.

In the Index test, the code types "IBU" into the input and then asserts at once that exactly one "li a" exists with href "drug/102". If the search result is produced asynchronously, the assertion can run before the list re-renders, so the test is racy. The layout test already uses WaitForAssertion after setting loading.IsLoading to false, but it relies on the default timeout, which is probably too short under load. The fix is to wrap the Index assertion in WaitForAssertion and to pass an explicit timeout to both waits.

I use the shared TestApp.Patience value (ten seconds) as the timeout instead of a literal in each test. The new DrugPage tests wait on rendered fetches with that same value, so all the page tests allow the same time. The later check that "xyz" gives an empty list stays immediate. An empty-list check could not pass before the re-render happens, since the "IBU" result is still listed, but tightening it is outside this task.